The load-flow setup builds its transformer list from the wrong table. Each Trafo entry gets its Bus1, Bus2, R and X from ResultMatrix, so the transformers a caller hands in through TrafoData333 are ignored. The network is then solved with wrong or missing transformers. The transformers should come from the transformer table. A network with no transformers should still set up cleanly.

Right now the Trafo block sizes the array as UBound(ResultMatrix) + 1 and copies columns 1 to 4 of each ResultMatrix row into Trafo(row + 1). Whatever ResultMatrix holds at that point, it is not the transformer table. The comment and the column layout (Bus1, Bus2, R, X) match TrafoData333, the public field callers fill with transformer rows. So I want the same indexing and the same column mapping, with TrafoData333 as the source. I don't want to copy TrafoData333 into ResultMatrix first, because that would only hide the mix-up.

Once the block reads TrafoData333, a run where nobody handed in a transformer table would call UBound on Nothing and fail. So the field declaration also needs to start as an empty table with no rows and columns up to 4. Then n is 0, ReDim Trafo(0) leaves only the unused slot 0, and the loop does not run. A test should cover two cases. First, a two-row table: Trafo(1) and Trafo(2) should get exactly those rows' bus numbers, R and X. Second, no table at all: setup should finish with no transformer entries.